A new Custom game started with the "Lyoko on startup" option picked does not begin with Lyoko and its sectors created, although the option promises exactly that. The new-game start should build Lyoko when the option is set, and a test should cover it.

The test fixture builds the lyoko supercomputer with its sectors but leaves VirtualBuild's private status field at whatever default it gets. For the new "Lyoko on startup" test to mean anything, the fixture's Lyoko has to start as the scene serializes it, notCreated. Otherwise the assertion that Lyoko is created could pass without the start ever building it. The field is non-public, so I set it by reflection right after creating lyoko, before the sectors are attached. The runtime side is a one-line call in the start coroutine. When no save was loaded (currentGameLoadedFromAnySave is -1) and the option is on, it calls RecreateFromRAZ on scLyoko after the worlds' set-up.

Recreating Lyoko probably touches Carthage's tunnels and core. The helper that builds them moves into a shared method so the new test can give the scene's TerritoireCarthage those parts before the start runs. The test should pin down that a new Custom game with the option on ends with Lyoko and its sectors created. It starts from the notCreated state set here. A loaded save is outside the condition, so it should not be rebuilt.